Several test classes each carry their own copy of the steps that open the editor as a licensed install, and of the steps that simulate the program starting again on the same server data. The copies are easy to let drift apart. Each test should express "open the editor" and "restart" once, in the shared test world.

Today the MediaElementsTests Open method builds the scene with w.Start(), activates the "Constructor" root, and waits with w.Until until EditContent.instance has a first page. It then waits three frames and takes the instance. Reopen resets EngineLoop and writes the address and key into PlayerPrefs by hand. HomePageTests, PageWidgetsTests and LayoutEditorTests repeat the same opening steps, and PageElementsTests repeats the restart steps. Some of the opening copies pass 30 to Until and some pass nothing. I move both sequences into World as Restart and OpenEditor. OpenEditor takes the wait time as a parameter, so the classes that waited 30 can keep doing so. Inside World the address and key come from its own Address and Key.

In MediaElementsTests, Open becomes a call to w.OpenEditor() followed by the optional Grid page creation. Reopen becomes w.Restart() followed by the same Open(false) and ActivatePageItem(1) as before. The default for seconds needs a check: it should match whatever Until used when no timeout was given, so that this class waits exactly as long as it does now. I am not adding new assertions. The existing save and reopen tests in each class should keep passing, and that confirms nothing changed in behaviour.